Under Mono, the schools table on the établissements screen (the _EtabDataGridView grid) does not show its cells in the font the rest of the form uses. Windows Forms lets a cell style with no font fall back to the grid's font, but Mono does not seem to do that. The header cells, the ordinary cells and the row headers should all render in Microsoft Sans Serif 8.25 pt, the same on Mono as on Windows. That keeps the screen readable and consistent while the application is being run and tested under Mono.

In the designer code, _EtabDataGridView has three cell styles, DataGridViewCellStyle1, 2 and 3. Each one sets alignment, back and fore colours and selection colours, but none sets a font. On Windows a null font in a style falls back to the grid's font. Mono apparently does not apply that fallback for a style that has no font, so the grid text there comes out in some other font. These are the styles that look like the column header, default cell and row header styles.

The fix I prefer is to give each of the three styles an explicit font: Microsoft Sans Serif, 8.25F, Regular, point units, charset 0. That is the usual designer default, so Windows should render the grid the same as before. I could set the font on the grid itself instead, but that font is exactly what Mono fails to pass down to a style with no font. Putting it on the styles avoids depending on inheritance at all. A short comment on the first style will say why the font is there, so nobody strips it later as redundant.

This is separate from the Mono work on the code-behind, where the dirty-row tracking and the null telephone are handled elsewhere. Nothing in this file besides the three styles needs to change. Font rendering is hard to assert in a unit test. At most a test can check that each style's Font is non-null and is the expected face and size, and the real check is looking at the screen under Mono.